The comment above the alias spellings in the frmShowMode enum mentions specific callers (an About box and a licence program) that the enum itself doesn't need to know about. It should describe the aliases generically so it stays accurate as callers change.

Right now frmShowMode defines three real values, Windows, Autocad and Dialogue, and then maps a long list of alternative spellings (FormMode, MdiChild, DwgMode, Modal, ShowModal and others) onto them. The comment introducing that alias block says the spellings are used by callers and then names two of them in parentheses. That parenthetical ties a shared enum to particular consumers. It will go stale as soon as one of them stops using an alias or another starts, and it adds nothing to understanding what the aliases mean.

I'm only trimming the comment to "Other spellings used by callers". I'm not touching any alias or value, so compiled behaviour is identical and nothing else needs changing. I could delete the alias list or move it closer to those callers, but that risks breaking code that still uses those names. Since this is comment-only, no new test is needed beyond the project still building.